When a user taps share or save on the full-screen image view, the "share_or_save_tapped" telemetry event logs the name of the UI image component, so every event carries the same value. It should record which picture is actually being shown, so analytics can tell which images get shared.

Right now TakeScreenshotAndShare sends image.name as "image_id". That is the name of the Image component's GameObject, which is fixed, so it never identifies the picture. The obvious fix is to read image.sprite.name. But Show builds a fresh sprite with Sprite.Create from the source sprite's texture, rect and pivot, and a sprite made that way probably does not carry the source's name. So switching the telemetry field alone would likely log an empty or generic name.

The plan is to copy sprite.name onto the new sprite in Show, right after creating it, and have TakeScreenshotAndShare log image.sprite.name. I'd rather keep Sprite.Create than assign the passed sprite directly, because that is how the code builds the sprite today. The test should stop expecting the hard-coded "image" value. Instead it should assert that the event line contains the displayed sprite's name, followed by a comma so a prefix match can't pass by accident.